Several forms carry casts and temporary locals that add nothing, such as re-casting the grid view before fetching a row in the poll-info editor code. They make the code harder to read. The code should be tidied so it states its intent directly, with behaviour unchanged.

In the editor handler, after skipping the auto-filter and invalid row handles, the code casts gridView to DevExpress.XtraGrid.Views.Grid.GridView before calling GetRow. It then reads the WrapMeasureSchemeListItem from the cObject column of the DataRowView's row. The cast is probably redundant because gridView is already typed as a GridView, but I need to confirm its declaration. If it is, calling GetRow on it directly compiles to the same call and reads more plainly. The rest of the handler stays as it is: the handle checks, the `as DataRowView` conversion, and the LastArchiveRowTimeFields lookup by column field name.

The same cleanup belongs in the other forms. There, I drop the IEnumerable<int> cast on GetSelectedRows, the casts to WrapObject and WrapObjectEx, the copied args local before BeginInvoke, and the busAddress temporary. None of these should change behaviour. A test should pin down that editing a row still resolves the same poll item, and that filter-row handles still yield no lookup.